The recent-data list in the main window loses its フルパス and メモ columns after the user opens and closes the データを開く dialog. That dialog's list hides those columns and saves its layout, and the recent list then picks up the same layout. Each list should keep its own column layout so the recent list still shows full path and memo.

Right now every data list calls LoadColumnSetting and SaveColumnSetting with the same COLUMNSETTING_FILENAME. So when FormOpen's list, which hides FullPathName and Memo, is shown and then closed, it writes its hidden columns into that one file. The recent list on the main form reads the file back and hides columns it needs. I want to give each list its own file, named after the Form or UserControl that holds it plus the list's Name. I walk up Parent until I reach one of those two types. A static name per call site would need changes at every caller, and the owner's type with the list's Name is already enough to tell the lists apart.

There is also the settings reset. It writes COLUMNSETTING_FILENAME empty, and that reset must still clear the per-list files. So I only load a per-list file when its write time is at least as new as the base file's. If a per-list file is missing, its write time comes back as a very old date, so it is skipped. The test opens and closes FormOpen, then calls RecentDataListInitialize by reflection on the main form. It should assert that FullPathName and Memo are not hidden in the recent list.